The chart layout code uses two private helpers that map an axis value to an X or Y pixel position. Both carry a trailing "1" in their names. The suffix suggests a second variant or an older version, but nothing explains it, and it makes the axis-origin layout code harder to read and review. Please give these helpers plain, descriptive names. Nothing else should change: axes with an origin must still reserve the same space and sit at the same pixel positions as before.

The chart computes pixel positions for axis origins through two private helpers, GetXForValue1 and GetYForValue1. Each maps a value linearly into a range [minPos, maxPos] using the limits of _chart.AxisX or _chart.AxisY and honours the axis's Reversed flag. Their doc comments give the behaviour. With limits 0..100, value 25 and a range of 0..400, X gives 100, or 300 when reversed. Y gives 300 when not reversed, because screen Y grows downward.

The helpers are called in two places. The first is the margin-reservation pass, where four branches work out how much of doubleTop, doubleBottom, doubleLeft or doubleRight an axis with an origin needs. The second is the final placement pass, which puts the axis rectangle at the origin's pixel inside _plotRect.

The problem is only the naming. The "1" suffix has no clear meaning. A reader naturally looks for an unsuffixed GetXForValue and wonders whether the two differ. I want to drop the suffix so the names match what the methods do: GetXForValue and GetYForValue.

Before renaming, I need to check that the class has no existing member with those names and the signature (double, double, double). If it did, this would either fail to compile or collide with it. I also need to confirm nothing else refers to the old names, for example through reflection or in doc references. Because the methods are private, any callers should be in this class.

I am choosing a plain rename over other options on purpose. I could merge the two helpers into one method with an axis parameter. That would change how the reversal and Y-inversion logic is structured. Renaming alone carries no risk to behaviour. The method bodies, the Reversed handling and the doc comments all stay as they are. The six call sites change only the name they call: four in margin reservation and two in axis placement. I will leave the surrounding arithmetic untouched. That includes the Math.Max(0, …) adjustments to doubleTop, doubleBottom, doubleLeft and doubleRight, and the _Rect constructions for Bottom and Left positions.

There are no new edge cases, since no logic changes. Reversed axes, origins outside the axis limits, and zero-size ranges behave exactly as before.

A test should fix the mapping so that the rename cannot hide a mix-up between the X and Y helpers. Using the doc-comment examples, X with limits 0..100, value 25 and range 0..400 should give 100, or 300 when reversed, and unreversed Y should give 300. A layout-level check should also confirm that an axis with an origin lands in the same rectangle as before. Since the helpers are private, this is probably best done through existing chart layout tests rather than direct calls.